In the interstitial ads helper, the code that saves and loads the last ad-attempt date goes through throwaway local strings that add noise and nothing else. Tidy this so each side reads as a single step. Stored data and behaviour must stay exactly as they are.

Today, when an ad is attempted, the code sets lastDateAdAttempted to dateToday. It then converts that date with ToBinary, turns the result into a string, puts it in dateTodayStr, and writes that to PlayerPrefs under LAST_DATE_AD_ATTEMPTED_KEY. In Init, if the key exists, it reads the string into dateLastAttemptedInStorage and rebuilds the date with Convert.ToInt64 and DateTime.FromBinary. Neither local is used anywhere else. The comment above the write already says why the value is stored as a string of the binary long, so the locals don't explain anything either.

I'll put each expression inline. The save becomes one SetString call, and the load becomes one assignment inside the existing HasKey branch. I'm not changing the storage format. A format change, such as saving ticks, would break values already on players' devices. The order of evaluation stays the same, and the else branch for a missing key is untouched. A bad stored string would still throw from Convert.ToInt64, as it does now. A test should save a date, reload it through Init and check that it comes back equal. It should also check that a missing key still takes the else path.